When FormArchivioLight is opened with a specific draw and the user leaves with Esci or Escape, EstrazioneSelezionata comes back as the newest draw in the archive, not the draw the caller passed in. Cancelling should leave the caller's draw untouched, so callers do not silently switch to a different draw.

The form's constructor sets the archive and the draw on ucEstrazioneLight1. After that it unconditionally overwrites _estrazioneSelezionata with _archivio.OttieniEstrazioneDiIndice(_archivio.NumeroEstrazioni), which is the newest draw. The comment says this is what a caller reads after Esci, which makes sense when no draw was passed. When the caller did supply one, though, it gets thrown away. I'll make the assignment conditional: only when _estrazioneSelezionata is still null does it fall back to the newest draw. That keeps the no-draw behaviour, where the grid shows the newest draw. It probably relies on the field having been set from the estrazioneSelezionata argument earlier in the constructor, and I should confirm that. I'll also update the comment.

The existing test opens the form with null and only checks DialogResult.Cancel. I'll change it to open with archivio.OttieniEstrazioneDiIndice(2) and assert that EstrazioneSelezionata is the same instance after buttonCancel. That pins down that cancel keeps the caller's object by identity, not merely an equal draw.